The sales-by-product report has no figure for how much net revenue came from lines sold at cost. Owners want that amount visible beside the totals, so the reported margin can be read in context. It should be shown only when there is some at-cost revenue.

The report's result record is built from the grouped lines. It carries net, cost (or null when any line lacks a cost), profit, margin and the day count. Inside Group, each bucket is collapsed into a new ProductSalesLine that sums Net and conditionally sums Cost. Lines seem to already carry an AtCostNet amount, but the grouping drops it and the result never exposes it. The view model needs it in the result to build AtCostText, which it shows only when AtCostNet is above zero.

I'll pass g.Sum(l => l.AtCostNet) into the grouped line's constructor, and pass grouped.Sum(l => l.AtCostNet) to the result after days. I'm summing the grouped lines rather than the raw source so the total stays consistent with the lines displayed. That only holds if Group carries the value forward, which is why both sums go in together. Unlike Cost, this is a plain sum with no null handling, so a missing value just contributes zero. The constructors of ProductSalesLine and the result type still need a look to confirm the new parameter position. A test should check that merging two lines sums their AtCostNet, and that the result total equals the sum across groups.